The zone header-packing code and its debug helper are hard to read. Redundant integer casts clutter the header writes. The comment above the ray-casting inside-shape test contains a garbled word. The public debug method has a meaningless name, `hop`, that says nothing about what it does. Its locals are misleadingly named: one calls the header index a "float buffer" offset, and another is called `test`. I want this tidied so the header layout and the debug helper read clearly, with no change to what gets written into the buffers or drawn.

Today the header-filling code writes four ints per zone into `headersBuffer`: the zone's `identNumber`, a data offset that starts at zero, `zoneSegCount`, and a packed colour/state word. The zero is written as `(int)0`. The packed word is written as `(int)((windowedZone.colorIndex << 2) | ((int)selectioncolorshift))`, both in the first pass and in the later pass that rewrites the colour of already-placed zones. These casts add nothing. The target buffer is int, and the literal is already int. The comment's own example, `(5 << 2) | 1 = 21`, reads as plain int arithmetic, and `selectioncolorshift` is assigned small constants such as 2.

Removing the casts should be purely cosmetic. In C#, shifting and OR-ing integral types narrower than int promotes them to int, so the expression stays an int even if `colorIndex` or `selectioncolorshift` were byte or short. The one case that would break is either of them being long, uint or ulong. That would turn the expression into a compile error rather than a silent change, so I still need to confirm their declared types. The packed value must stay exactly colour index in the high bits and state in the low 2 bits.

The comment on `InsideShape` contains the garbled "itberation_through". I'll rewrite it to say it uses ray casting, iterating through all the line segments. It's only a comment, so there is no behavioural concern.

The debug helper `hop(bool draw = false)` is the bigger readability problem. When `draw` is true, it looks up tile "0032321" in `perTileHeaderAddress` and walks that tile's header entries in steps of 4. For each entry it spawns a small cube at every segment point it reads from `dataBuffer`, at a fixed height of 40. I'll name it `DebugDrawTileSegments` so the intent is obvious.

Inside it, `offsetHeaderInFloatBuffer` is wrong twice over. The buffer holds ints, and the value is the index of the tile's first zone, not a raw offset; that's why it's multiplied by 4. I'll call it `firstZoneInHeader`. The spawned primitive `test` becomes `cube`. I'm not touching the hard-coded tile key or the loop bounds. The loop still runs from `firstZoneInHeader * 4` up to, but not including, `firstZoneInHeader * 4 + nbOfZones * 4`.

Renaming a public method is the one change that can ripple outward. Before doing it I need to search the project for any call to `hop`. That includes string-based invocation such as `SendMessage`, `Invoke`, or a UnityEvent wired up in a scene or prefab, because those would fail only at runtime. If nothing refers to it, the rename stays local to this class.

For testing, this is a no-behaviour-change cleanup. The thing worth locking down is the header layout. For a zone with a known colour index and selection state, the fourth header int should equal `(colorIndex << 2) | state`, for example 21 for colour 5 with state 1. This should hold both after the first pass and after the colour-update pass. The second int should remain 0 for zones of inactive tiles. A simple check that the debug method does nothing when `draw` is false would also confirm the renamed entry point still behaves the same.